In the machine parameter form, the keep-button handler and the parameter-selection handler each store the chosen parameter set in a local called `num`. That name does not say what the number is. The code should read clearly as a parameter set number, with no change in behaviour.

`BtnKeep_Click` turns `ParaNum.Text` into an integer and passes it to `SetParameters` with `MachineNum.SelectedIndex + 1`. `ParaNum_SelectedIndexChanged` takes `ParaNum.SelectedIndex + 1` and passes it to `ReadParameters` with the same machine index. In both handlers the local is `num`. Next to the machine number, that name doesn't say which number it is. I'll rename it to `setNumber` in both handlers so they read alike and show that the value picks a parameter set. I'm only renaming locals, so nothing outside these two methods needs to change, and the values reaching `SetParameters` and `ReadParameters` stay exactly as they are.

The two handlers get the set number in different ways: one parses the combo box text, the other adds one to the selected index. They agree only if the list items are "1", "2", and so on in order. A non-numeric `ParaNum.Text` would still throw in `Convert.ToInt32`. That difference is outside this rename and still needs a look. No behaviour changes, so no new test is needed. Existing behaviour should still pass a build and a manual save and load of a parameter set.